The stream-digitizing check in the editing-dialog UI test proves only that a vertex is added each time the cursor travels the maximum distance (10). It never shows that a sharp turn adds a vertex or that a move under the minimum distance (1) adds none, so a regression in either rule goes unnoticed. The test should cover all three rules through real mouse input.

Right now the test clicks the line button, clicks at 500300, 5300400, and moves four times in steps of 12 along x. Each step is beyond the maximum of 10, so each adds a vertex. It then right-clicks at 500348 and asserts a breakline of 15 values whose x at index 12 is 500348. The angle and minimum-distance rules are not exercised here, and the standalone BreaklineTool test that drove OnMouseMove directly is going away. So this dialog-driven test has to carry that coverage. That is better anyway, because it goes through the same settings and input path a user does.

After the four moves I add three more before the right-click. The first is a half-unit step square to the line. The turn is large, but it is under the minimum distance, so it must add nothing: the minimum distance has to win over the angle. The second is a 135-degree turn to 500344, 5300404, which is well past 30, so it must add a vertex. The third goes straight on to 500342, 5300406. It is short of the maximum and there is no turn, so no vertex. The right-click finishes there. The assertion then expects 18 values: 500348 still at index 12, and 500344, 5300404 at indices 15 and 16. That pins both the count and the turn vertex's position.